The burrow-dust test ends a dig by calling the digger's forced-exit hook with died set to true directly. That is not how a death in the sand happens in play. The test should kill the digger through the real respawn path and still check that burrowing ends and the dust stops emitting.

Right now the test reaches into DiggingAbility.ForceExitBurrow(died: true). It then asserts that the digger is no longer burrowing and that its position is unchanged, since the old comment says the body is left in place for the death effect. It does not exercise what actually triggers that exit in a level. I want the test to build a CharacterRespawnManager in the scene and call Respawn on the digger's GameObject. The death then flows the way the game routes it, and the test covers the link between respawning and leaving the burrow.

Respawning probably moves the character to a respawn point. So the assertion that the position stays the same no longer holds, and I drop it rather than guess where the respawn puts it. What the test still has to pin down is that IsBurrowing is false right after Respawn returns, and that after two steps the dust system has stopped emitting. I still need to check that Respawn actually ends the burrow on the digger; that belongs with the other changes.